The message-sending block in the Onet sports-report spying code keeps a second local alias of the `MessageInfo` entry, `mi_`, that always points to the same object as `mi`. This makes the code harder to read. Behaviour should stay exactly the same, without the redundant variable.

Right now the block declares `MessageInfo mi_` and fills it in on both branches. If `mi` is non-null, it sends `PublicMessage` with `mi.LastMsgId` and sets `mi_ = mi`. If `mi` is null, it creates a new `MessageInfo`, stores it in `komunikaty[key]`, assigns it to `mi`, and then sets `mi_ = mi`. After the if/else it writes `LastMsgId` and `LastContent` through `mi_`. Since `mi` is already assigned on both paths, `mi_` is just a duplicate reference. I drop it and write `m.ID` and `content` straight into `mi`.

One edge case matters. If `PublicMessage` throws on the else path, the dictionary assignment never runs, the same as now, so nothing changes there. Other files are getting underscore-prefixed and misspelled names cleaned up at the same time, such as `UpdateNoteText` and the parameters of `AddNode`, so this fits that tidy-up. A test should check that after a send, the dictionary entry for `key` holds the new message ID and content, on both the first send and any later send.